After the rate panel opens, returning to the game-over screen fails because that screen is gone for good. The end-of-round check can also start game over a second time when health is already zero. The player's gift-destroy handler is never unsubscribed. Game-over flow should stay consistent.

Right now `DisplayRate` calls `DestroyObject(gameoverobj)` before it shows `RatePanel`. `RedisplayOver` sits right after it and probably wants to bring that same object back, but once it is destroyed there is nothing to re-show. I'll switch to `gameoverobj.SetActive(false)` so the panel is only hidden. `RedisplayOver` still needs a look to confirm it re-activates `gameoverobj` rather than expecting a fresh one. In the unsubscribe block, `On_BuyFinish` and `On_GiftClick` are removed but `GiftMenu.On_GiftDestroy` is not. If `player` subscribes to it, a destroyed player would probably still get called, so I'll add `-= GiftDestroy` next to the others.

The branch that calls `PreOverGame` once `Time.fixedTime - EndZhaoTime > 3.0f` ignores health. With `health` at zero, game over is probably already handled by another path, so I'll also require `health != 0`. A test should check that game over fires once when health is zero, that the game-over panel can come back after the rate panel, and that `GiftDestroy` no longer fires after the player is torn down.